The test helper that auto-answers a message box walks the box's control tree twice, once to record the controls for later assertions and once to find the button to click. The browser-failure test then calls that recorded array `box`, though it is a list of controls. This tidy-up should make the helper inspect the box once and make the test's names say what they hold, with no change in behaviour.

In the timer's tick handler, once the box is found, I stop the timer and store `box.GetAllControls().ToArray()` in `timer.Tag`. Then I call `GetAllControls()` a second time to find the `Button` whose text matches `buttonText` and click it. The comment already says why the snapshot exists: a closed box no longer lists its controls. So the snapshot is the real record, and enumerating again is redundant. If `GetAllControls` is lazy, the two walks could probably even yield different sets. I take the array once into a local `controls`, put it in `Tag`, and pick the button from that same array. The clicked button is then always one of the recorded controls. Reusing the array is simpler than keeping two enumerations of a live tree that is about to be torn down.

In the test that opens a bad URL through `Helpers.GoToURL`, I rename the cast from `answer.Tag` from `box` to `controls`. Its uses change with it: the title check on element 0, the `Label` lookup and the `FlowLayoutPanel` lookup. The assertions stay exactly the same. They still check the title text, the literal text with `UseMnemonic` false, the preferred height fitting, and the label sitting above the button panel.